The saloon view models use cryptic one-letter and abbreviated local names. Examples are l and t for the table position read from the XML layout, plus similar short names elsewhere. That makes the code hard to read. The names should say what they hold, and behaviour must stay exactly the same.

In the loop that builds tables from drivers, skipping Ids 1 and 10000, two ints l and t start at zero. They are filled by ReadFromXML(driver.Id, ref l, ref t) and then passed into new Point(l, t) for Location. A reader has to trace the call to learn that these are the left and top coordinates. UpdateVmfromModel has the same pattern. The reservation reload uses tr for the reservation, table loading uses oVM, and CreateOrderItemVmFromModel uses mVm. I am renaming these to left, top, reservation, orderVm and orderItemVm. I am not introducing a helper that returns a Point, because that would change the ReadFromXML contract and go beyond a readability fix.

These are pure local renames, so the values and the ref semantics do not change. The one thing to check is that no new name shadows a field or property in the same scope. Two cases need a look. The new orderVm inside the table loop must not collide with another local there. The reservation variable also needs checking, because it sits alongside the Reservation namespace and the orderVm.Reservation property. Existing behaviour tests should pass unchanged, and a build confirms there is no name conflict.